On the mailbox permissions property page, two things go wrong. The page's availability check gives the wrong answer: it is treated as available exactly when group policy disables it. Separately, newly added permission entries are not submitted correctly when changes are saved. Both should work as intended.

The visibility check queries GroupPolicy.CheckPolicySetting for the "Mailbox Permissions Property Page" policy under "\\Property Pages", plus at least one other condition. It returns true when any of them reports GroupPolicySettings.Disabled and false otherwise, which is backwards. The method probably answers "should this page be shown", so a disabled policy must yield false and everything else true. I'm swapping the two return values rather than negating the whole condition, since that keeps the OR chain readable.

When saving, the IsAdded branch writes AccessRights and possibly InheritanceType into the existing cmdlet variable. That object is not built inside this branch, so it could be null or left over from an earlier entry or a different cmdlet. The comment says the inheritance parameter otherwise keeps whatever the cmdlet object holds, so stale values can carry over. I'll create a fresh CmdletCommand for "Add-MailboxPermission" at the start of the branch, using _exSheetObject.Id and ServerVersion. The removal path still needs a look for the same problem. Tests should check that the page is hidden when either policy is disabled, and that two added entries, where only the first has an inheritance type, don't share parameters.